The designer helper classes in DataReports carry odd suffixes. The report-unit type converter is TypeConverterReportUnit_zm, and the data-field drop-down editor is UITypeEditorDataField_zm, whose private members also end in _pm. These names are confusing to read and awkward to reference from attributes across the report controls. The helpers should have plain, conventional names. Every property that uses them, such as the layout coordinates, sizes and DataField, should keep working in the designer exactly as it does now.

The layout properties in this base control class (Top, Left, Width and Height) are each tagged with a TypeConverter attribute pointing at TypeConverterReportUnit_zm. DataField's Editor attribute points at UITypeEditorDataField_zm. Those two helper classes are being renamed to TypeConverterReportUnit and UITypeEditorDataField, so the typeof references here must follow or the build breaks. I could keep the old names as thin subclasses or aliases for compatibility. But these are design-time helpers referenced only through attributes in this namespace, so a clean rename seems better than leaving duplicate types. I still need to confirm nothing outside the namespace refers to them by name.

The same attribute update is needed wherever the converter is used. That includes a section's Height, ColumnSpacing, the line control's X1/Y1/X2/Y2, and the cross-section control's start and end points. I should search the whole project for any remaining _zm converter or editor references, including any designer or serialization code that names them by string. The XmlSerializeAttribute_zm attribute keeps its name; I'm not touching it in this pass. Inside the editor, the _pm-suffixed fields, locals and methods can be renamed freely because they are private. Behaviour must not change. A check should confirm that these float properties still display and parse report units in the property grid, and that DataField still opens the column drop-down and returns the selected item.